The members of ElvoTraParameterType all repeat the type name as a suffix (IntParameterType, EnumParameterType and so on), which is noisy wherever parameters are built or checked. The members should read simply as Int, Enum, String, Bool, Float and Trigger. The parameter view must still build the right view model for each parameter type.

createParameterVMByType compares the incoming ElvoTraParameterType against each member in an if/else chain. It picks IntParameterVM, EnumParameterVM, StringParameterVM, BoolParameterVM, DoubleParameterVM or TriggerParameterVM and fetches the matching parameter through the Get…Parameter call for that type. Once the enum members lose their ParameterType suffix, this chain no longer compiles, so each comparison has to use the new name. The mapping itself does not change. Float still maps to DoubleParameterVM via GetFloatParameter, and the locker is passed the same way. Names like String, Enum and Bool are fine as enum members because they are not lowercase keywords, but a reference that is not written as ElvoTraParameterType.X could resolve differently, so I keep the qualified form here.

I rename in place rather than keep the old members as aliases, so there is one name per type. Every other use of the old names across the project still needs a search and an update. A test should build the tree from the dummy parameters and check that each leaf gets the right view model type. It should also check that an Int value written through the view model reads back, and should cover an out-of-range type value, whose handling needs a look.